When the rounding-off amount is rejected, either because rounding is forbidden (limit 0) or because the amount exceeds the limit, the amount resets to 0. Receivable and ActualReceipt still show whatever was computed from an earlier valid entry. They should return to the full balance so the cashier doesn't collect the wrong amount.

In txtML_SourceUpdated, RemoveOddment is in fen and limits is in yuan. When limits is 0, or the converted amount rounded to 2 places is above the rounded limit, the handler sets RemoveOddment to 0 and returns early. Nothing touches Receivable in that path, as the comment itself says. So if the user first enters a valid oddment, Receivable is reduced. If they then type an out-of-range value, the oddment shows 0 but Receivable keeps the earlier discount. The screen is then inconsistent.

Rather than fall through to the normal computation path, I keep the early return. Just before it I set Receivable back to OrderAccountsInfo.Ye and copy it to ActualReceipt, matching how the normal path seeds ActualReceipt. The comment needs updating to match. A test should enter a valid oddment, then one over the limit, and check that both Receivable and ActualReceipt equal Ye. It should repeat that check with limits set to 0.